Smart is meant to run only one copy at a time, but under Mono a second launch starts right beside the first. Both copies then share the same folder and configuration. A second launch should quit promptly and leave the running copy untouched.

Today XLocker opens the program's .lock file beside it with FileShare.None and counts on a second copy failing to open it. Its own comment already says Mono's named mutexes are per process. Mono's FileShare behaves the same way, so another process opens the file without trouble and both copies carry on. An explicit FileStream.Lock on the first byte is a system lock, so a second process's Lock call throws IOException. I'll open with FileShare.ReadWrite, take Lock(0, 1), and keep the stream in _file only after the lock succeeds. On failure I close the half-opened stream so no handle is leaked. What the second copy does after being refused probably needs a look elsewhere.

The first-run test should pin this down. While the logged-in Smart is up, I start the same psi again. The second copy must exit within 20 seconds, and the first must still be running.